In the save-list building code of SchDataObjectDefinition, the index of the definition within the save list sits in a local called `num`. That name hides what the value is: the owner index given to each first-level child container. It should be renamed so the save logic reads clearly. Behaviour must not change.

The method adds the definition itself to `list` and marks it with -1 through SetIndexInSheetForSave. It then takes `list.Count() - 1`, which is the position the definition just took, and stores it in `num`. Next it walks the first-level children with a SchDataIterator set to eLookupFirstLevel. Each ISchDataContainer child gets that value through SetOwnerIndexForSave and is appended to the list. The only thing wrong is the name: `num` makes a reader trace the arithmetic to see that it is the owner's slot in the list.

I'll rename it to `ownerIndex` to match the setter it feeds, and not inline the expression into the loop. Inlining would be wrong, because the list grows with each child, so the count has to be taken once before the loop starts. The rename is local, so nothing else needs to change. Existing save round-trip tests should still pass, since every child keeps the same owner index.